Some places in the mod's sources spell out full namespace paths such as System.Collections.Generic.Dictionary, System.Text.StringBuilder and UnityEngine.Color, even where nearby code uses short names. This makes lines long and inconsistent. The code should use the short names throughout, with no change in behaviour.

In SoundEffects, the Wavs cache is declared as a fully qualified System.Collections.Generic.Dictionary<string, AudioClip>. Yet the Borrowed field right below it already uses a bare HashSet<nint>. Has also builds its result with System.Text.StringBuilder. Dropping the prefixes only works if the right usings are in scope. HashSet compiling unqualified suggests System.Collections.Generic is already imported, but I still need to check that System.Text is there, or add it. In the face-drawing code, UnityEngine.Texture2D and UnityEngine.Color appear next to unqualified uses like new Color(...) and PixelCanvas. That points to UnityEngine already being imported, though it should be confirmed.

The one risk is ambiguity. If another type named Color, Dictionary or StringBuilder is in scope, the short name could bind to the wrong type or fail to compile. So I will check for a System.Drawing using or a local Color type before shortening. This is a rename-only cleanup. The face generator's draw order and its random calls stay untouched, so a given seed still gives the same face. No new test is needed beyond a clean build and a quick run of the face and sound paths.